When a project is saved, any failure while writing one of its parts (the ladder file, the bookmarks, the script files, the print settings) escapes as an exception out of the save. The save should instead just report failure, the same way it already does when the side files cannot be written or packed. Callers then get one consistent answer and do not crash on a bad write.

Right now the save method sets ProjectTemporaryFolderPath and builds ladderFilePath. It then calls WriteLadderFile, BookmarkSerializer.Write, SaveScriptFiles and, if PrintSettings is not null, WritePrintSettingsFile, and none of these calls is guarded. Only WriteProjectSideFilesAndPack has its result checked, and a false there makes the method return false. So an IO error or any other exception in one of the earlier writers goes straight up to the caller, while a failure in the packing step comes back as a plain false. I want every failure in this stretch to come back as false. Putting a guard around each writer separately would repeat the same handling several times. Instead I wrap the whole sequence in a single try, including the side-files-and-pack call, and have a catch return false. The existing false return from WriteProjectSideFilesAndPack stays inside the try, so its behaviour does not change.

The edge cases are where the throw happens. If the ladder file throws, the later writers never run. If the bookmarks or scripts throw, part of the project may already be on disk in the working folder. That is acceptable because the working folder is scratch space. Whether it gets cleaned up afterwards still needs a look. Callers already handle a false return, so they probably need no change. A test should make one writer throw, for example by pointing the save at a read-only working folder, and assert that the save returns false instead of throwing. It should also check that a normal save, as in the online upload-then-save test, still returns true.